Opening the heating settings with a stored temperature-compensation value outside the slider's range currently fails, because the control rejects the value and the panel does not load. Out-of-range values should fall back to the neutral default of 100 and be saved. Also, changing the temperature type should re-check the low and high limits.

When the compensation panel is visible, the loading code assigns CommonHeatTmp.bytCompensate straight to sbCompensate.Value. A scroll control throws if the value is outside its Minimum and Maximum, so a corrupt or stale stored byte probably breaks the whole load. I could clamp the value to the nearest bound, but that invents an offset nobody chose. Resetting to 100 matches the model's own default, which means no offset. I also set isSaveCompensate so the corrected value is written back and the bad one doesn't come back on the next load. Values exactly at Minimum or Maximum are still accepted as they are.

In the temperature-type handler, the slider ranges are adjusted before the isSetValue early return. After a user change, the current L1 and H1 values may no longer be consistent with the new type. Calling sbL1_ValueChanged and sbH1_ValueChanged with null arguments re-runs their checks and updates. I still need to confirm those handlers accept null sender and args. A test should load an out-of-range compensation value and expect 100 to be shown and marked for saving. A second test should switch the type and check that the limits are recomputed.